The events pages have no end-to-end tests. Listing, viewing, signing up, cancelling and editing need to be exercised against a real site. Editing is also broken: saving an edited event does not update the stored row by its id. Tests need an easy way to create categories and events through the site's own forms.

The test helper class can already make users, run SQL and post forms, but it cannot create event data. I'm adding two helpers. `Category` posts to /Events/SaveCategory and reads the new id back with a max(EVENT_CAT_ID) query on the name. `Event` posts the full SaveEvent form, asserts the redirect goes to /Events, and returns max(EVENT_ID) for the name. I go through the controller rather than inserting rows directly, so the tests cover the real save path. Test names come from `Site.Word()`, so the name lookup should be unique enough. Max() still guards against repeats.

Passing a nonzero id to `Event` turns it into an edit. That only works if SaveEvent reads eventId. Today it ignores it, so I'm setting `_event.EVENT_ID` from the request and defaulting to 0 when the field is empty. The edit test should check three things: the id stays the same, the EVENT row count doesn't change, and the stored name and START_DATE are the new values.